When a defined name in an xlsx file fails to parse, the parse-error mode is chosen by casting the bare numbers 1 and 2 to the enum. That makes the raise-or-keep intent hard to read and liable to break if the enum changes. It should name the modes directly, with behaviour unchanged.

Right now the code sets wasErrOnXlsxInvalidName when recovery mode is off and ErrorActions includes ErrorOnXlsxInvalidName. It then builds the TParseErrorMode for the TFormulaParser by casting 1 or 2. The comment says that outside that one case the name is kept and its formula becomes #REF!. So 1 should mean "raise" and 2 "don't raise". The cast hides this, and it silently tracks the enum's numeric layout. I'll use TParseErrorMode.AlwaysRaise and TParseErrorMode.NeverRaise by name. Adding a comment beside the cast would leave it just as fragile.

Before switching, I still need to check the TParseErrorMode definition: AlwaysRaise must really be 1 and NeverRaise really 2. Otherwise this quietly changes behaviour. Nothing else in the parser call changes. A test should load a workbook with an invalid defined name in both configurations. With recovery off and the flag set, loading must raise an error. In every other combination, the name must survive with a #REF! formula.